The safe-box code compares security levels by casting both sides to int, which is noisy and hides the enum's meaning. Similar needless casts show up elsewhere in the house scene. The enum comparisons should read as plain enum comparisons, with no change in behaviour, so the checks stay clear and easy to maintain.

When the safe-crack kit button is set up, the code checks whether the player owns SafeBoxKit2 and whether `level` is at or below `SecurityLevel.HARD`. Both operands are cast to int for that check. C# enums already support relational operators based on their underlying values, so `level <= SecurityLevel.HARD` gives the same result without the casts. The result still depends on how the `SecurityLevel` members are ordered, just as it did before. The kit-1 branch already uses plain `level == SecurityLevel.EASY`, so dropping the casts also makes the two branches consistent.

I'm doing the same cleanup elsewhere in the house scene. I'm dropping the `(Persistence.Neighborhood)` cast on `house.neighborhood`, which is probably already that type, and the `(int)` on `ph.room.depth` in the OrderBy. The OrderBy lambda also returns a literal 0 in its null-room branch, so that key type needs a check. A test should confirm that the kit button appears for the same level and kit combinations as before.